The login window's notice button calls NoticeUIMgr.ShowNoticeUI, but it never opens a working notice window. The notices loaded from Notice.xml are never shown as tabs, and a player cannot read one or clear its "new" badge. What is wanted is a window that shows one tab per loaded notice, in file order, each labelled with its tag. Choosing a tab should highlight it, show that notice's text, and remember the notice as read so its badge goes away. The first tab should be chosen when the window opens.

NoticeUIMgr already loads notices into m_lstNotice and can report a tag's read state through GetTagIsRead, which reads the "notice_read_" PlayerPrefs key. It has no way to set that key. UIManager has no prefab path registered for EnWndID.eNotice, so the window never has a place to load from. So I need three things. The first is a NoticeUI window deriving from WndBase. The second is a SetTagIsRead on the manager that writes 1 under the same key GetTagIsRead reads. The third is the eNotice resource path next to the login prefab. In OnInitUIData the window builds a NoticeTagItem per notice under m_gridTag and wires each tab's onClick through UIEventListener. It also destroys tabs left from a previous opening so reopening does not duplicate them. Selection belongs in one handler that sets Select on every tab, fills m_labelContent, marks the notice read, and calls RefreshIsNew on the chosen tab. Opening then reuses that same handler on the first tab.

The edge cases are an empty notice list, where nothing is auto-chosen, and the ordering of the read write. The read state must be written before RefreshIsNew runs, or the badge would stay on screen.

For the test, I write a Notice.xml with two new notices, load it, create the window from its prefab, and open it through ShowNoticeUI the way the login button does. The test should pin down several things: the tab labels in order, the window being active, and the second tab's new badge showing before it is clicked. After clicking that tab it should check the content text, that GetTagIsRead returns 1, that the badge is gone, and the selected and unselected sprite names on both tabs. Test setup must also clear m_lstNotice, because the manager is a singleton shared across tests.